The generated Java binding constructors store the result of StartCreateInstance in a local called __o, and the bindings are inconsistent or awkward to read. The wanted outcome is that every generated default constructor across the bindings uses the same local name for that result, __r, with no change in behaviour.

Right now this constructor calls _members.InstanceMethods.StartCreateInstance with "()V" and GetType(), keeps the result in __o, then passes __o.Handle to SetHandle with JniHandleOwnership.TransferLocalRef before FinishCreateInstance runs. The need is purely about naming. I want the local to read __r everywhere the generator emits this pattern, so the bindings look uniform. I am not touching the call order, the GetType() argument, the ownership mode or the comments, because they explain behaviour that stays exactly the same.

The rename has to be applied in step across every binding that uses the pattern. That includes the Maprender and MapSheet classes, Directions, the Requests and Maps builders, the Analytics class, User, and the listener implementor that goes through JniPeerMembers. Inside each constructor both uses must move together, or the code won't compile. I should check that no constructor already declares an __r local that would clash. A test only needs to confirm that the bindings build and that constructing each type still produces a valid handle.